The data graph control does not connect itself to the parts of its template. Its map, the plotter over the map and the sample label layer are not looked up when the template is applied. As a result the control does not react when the map's extent changes or when the map's tile layer fails to initialize. The control should find these parts itself and follow those map events. It also has to keep compiling and working now that the tile layer type has been generalized beyond Google and the live scan tool belongs to a different namespace.

The control holds fields for `Map`, `_plotter`, `_sampleLablesLayer`, `_targetsLayer` and `_scanSampleSymbol`, and it has handlers such as `map_ExtentChanged`, `map_ExtentChanging` and `DataGraphView_InitializationFailed`. Nothing in the constructor fills those fields from the template or subscribes those handlers, so they probably stay unset or unwired. The natural place is an override of `OnApplyTemplate`. After calling the base, I look up `PART_Map`, `PART_Plotter` and `PART_SampleLableLayer` by name. I take the "targetsLayer" graphics layer from the map's layers and pull `ScanSampleSymbol` from resources. Then I hook the two extent events and the `InitializationFailed` event of the "mapLayer" layer. The constructor is the wrong place for this because the template parts do not exist yet when it runs.

Other assemblies changed alongside this one. The tile layer type in `DaldaRen.Tools` is now `MapTileLayer` instead of `GoogleMapTileLayer`. `OnMapStyleChanged` has to type-test and cast against the new name, and its doc comment should say the style applies only to a `MapTileLayer`. `Scan2DLiveTool` now lives in `PMTracerRemoter` rather than `PMTAnalasysTool`, so the context-menu loop that disables each tool needs the new namespace.

There are edge cases worth checking. If a template lacks `PART_Map`, or the map has no "mapLayer" entry, the new code dereferences null. If the template is applied more than once, the handlers subscribe again each time. A test should apply the default template and confirm that `Map`, the plotter and both layers are non-null. It should also confirm that an extent change reaches the handler, and that setting a map style updates `MapStyle` on a `MapTileLayer`.